The song list no longer builds against the JSON library the project now uses. The code that reads the downloaded song manifest checks which keys each entry has, such as "songs", "scene", "name", "author", "id", "chapter", "price", "song_preview" and "resource_package", plus the per-platform file and URL keys. Those checks use a call the library no longer supports for this. The manifest reader needs to compile again and keep its current behaviour: entries without a scene, name or author are skipped, and preview or environment URLs fall back to empty when their keys are absent.

The manifest reader turns the downloaded bytes into a JsonData with JsonMapper.ToObject. It returns null when there is no "songs" key, then walks each song entry. Every optional field except the per-platform file entry is guarded by a key-presence check followed by a null check on the value. If "scene" is missing, or if "name" or "author" is missing, the entry is skipped with continue. "id" and "price" are parsed when present. "chapter" is read with TryParse and defaults to 0. The nested "song_preview" and "resource_package" objects are checked level by level down to "url", and PreviewURL or EnvUrl become string.Empty otherwise.

All of those presence checks call Contains on JsonData. The JSON library the project builds against now offers ContainsKey as the key lookup on object nodes. The localization code that comes in alongside this already calls texts.ContainsKey(key). So the old Contains calls are probably the reason this file stops compiling, or they no longer mean "does this object have this key". Either way, the manifest parsing breaks.

The fix is to swap each Contains for ContainsKey and leave the rest of the logic alone. That means the null checks after each lookup, the continue branches, the URL fallbacks and the parse calls all stay as they are. I am not going to add a helper or an extension method that brings back a Contains-style call. That would hide the library's real API and be out of step with the new code that already uses ContainsKey directly. The change is mechanical, but it touches every guard, including the nested platformString and "url" checks. I need to catch all of them, because one missed call keeps the build broken.

The edge case I care about is a node that is not an object. If "song_preview", "resource_package" or a platform entry holds an array or a plain value, ContainsKey on it may throw rather than return false. The surrounding try only catches NullReferenceException, so this path still needs a look. I am keeping the behaviour otherwise unchanged here rather than widening the catch as part of this change. Also, "id" and "price" still go through int.Parse, so a non-numeric value fails the same way it did before. Anywhere else in the project that calls Contains on JsonData also needs a look, since the same library change would affect it.

A test should feed a small manifest and check several cases. A missing "songs" key returns null. An entry without "scene", or without "name" or "author", is skipped. A missing "chapter" gives 0. A "price" above zero sets Locked. A missing platform key under "song_preview" or "resource_package" leaves PreviewURL or EnvUrl empty, while a full path yields the expected URL string.